Ticking or unticking a result in the results list only keeps its "save" state right if every check change comes from exactly one user click. When the checkbox is changed any other way, for example by code or by a repeated event, the saved flag and the box drift apart. Then checked results are dropped or unchecked ones kept when commands run or results are updated. The flag should always match the box.

Right now resultsList_ItemCheck flips the result's Save flag, and ItemChecked then copies Save back onto the item's checkbox. That only stays consistent if ItemCheck fires exactly once per real change. Any programmatic set of Checked also runs ItemCheck, and so may re-entry, or a set to the state the box already has. In those cases a blind toggle inverts Save, and ItemChecked then forces the box to the wrong value. The fix is to derive Save from the event's NewValue instead of negating it. Save then follows every change whatever its source, and ItemChecked's copy-back becomes a no-op that I expect raises no further event.

I also update both comments to describe the new contract. An index with no matching result still throws inside ItemChecked's try and is ignored. Tests should set Checked from code and assert that Save matches. They should also check that a checked result survives later commands, is dropped by update once unchecked, and that imported results come back checked.